The content-data test for buildings and weapons still tolerates behaviours that are missing from the game assembly. A building behaviour passes if a matching .cs file merely sits in src/Behaviours. A hard-coded list of names also passes, covering the obstacle building behaviour and every weapon behaviour. Those classes now exist and are compiled, so the leniency only hides real gaps. The test should require every behaviour named in the definitions to resolve to an actual type in the built game assembly. A typo or a missing class should then fail the test.

Today the test walks defs.Buildings and defs.Weapons and checks three things. It checks that each has a localisation key. It checks that its behaviour can be resolved, with Behaviours.X for buildings and Behaviours.Weapons.X for weapons, through game.GetType. It also checks the HQ level membership rule, where a building appears in a level exactly when it is not in Shared.Constants.Obstacles. The behaviour check has escape hatches, though. A building passes if game.GetType is null but src/Behaviours/X.cs exists on disk. Any building or weapon passes if its behaviour name is in the NOT_YET_WRITTEN array. That array names ObstaclesBuildingBehaviour and eight weapon classes, ArtilleryWeapon through HealWeapon.

Those fallbacks were scaffolding for a period when the classes weren't written or weren't yet in the build. Now that they are part of the compiled game, I want type resolution to be the only criterion. I'll delete NOT_YET_WRITTEN along with its explanatory comment, and drop the File.Exists branch. I won't keep the file check as a softer fallback. A file that exists but isn't compiled, or that declares the class under another namespace, is exactly the mismatch this test should catch. Keeping the name list would let any of those listed classes go missing silently.

After the change, both asserts pass the behaviour name as the message, so a failure points straight at the offending def. The src variable from SrcDir() is probably still used elsewhere in the test, and I need to check that before touching it. The localisation-key and HQ-level assertions stay as they are. I should confirm the obstacle behaviour really lives in namespace Behaviours and the weapons in Behaviours.Weapons, or the stricter assert will fail.